When the drive driver is missing, saving parameters to EEPROM through RichiediSalvataggioSuEEprom does not report that case as a distinct error code, unlike parameter reads. Callers need to tell a missing driver apart from timeouts and other failures.

RichiediSalvataggioSuEEprom maps the AnswEnum result of the save command onto integer return codes: ANSW_OK copies PanasRisp back into saveEEpromP and returns 0, ANSW_TIMEOUT returns 1, and other answers map to the remaining codes. There is no case for ANSW_MISSING_DRIVER, so that answer probably falls through to whatever default or initial value ret holds and looks like some other failure. The summary comment promises the same return codes as RichiediLetturaParametro and pins them to 0 to 5, which is probably why the missing-driver case was left out.

I add an explicit ANSW_MISSING_DRIVER case returning 6. I still need to check that RichiediLetturaParametro already uses 6 for this and document it there. I also drop the "0 to 5" range from the comment so it stays correct. Callers that switch on the return value may need a look so they handle 6. A test should force a missing-driver answer and expect 6. It should also confirm that an OK answer still returns 0 and fills PanasRisp.